The producer tests only run against an empty working directory, so the modes that send files (plain file sends and time-series data sends) are never exercised. Those modes need a server configuration naming a data folder and at least one file in it. I want tests that check three things. The first file in the data folder is copied and the copy is sent with the correct key, path and size. Time-series sends include their message. A data folder that doesn't exist is reported clearly, nothing is sent, and cleanup still happens.

Right now `NewDir` just creates an empty temp subdirectory. Every existing test passes that to `Run`, which is fine for the modes that only send messages. For file-based modes the producer probably reads `server_conf.ini` to find the data folder under `[logger]` `file_path`. An empty directory gives it nothing to read, so those modes can't be tested. I'll give `NewDir` an optional data-folder argument. When it is set, the helper writes the ini pointing at that folder, creates `raw`, and puts `a.txt` with "hello" in it. A default parameter keeps every existing `NewDir()` call unchanged, which I prefer to a second helper. For the missing-folder case I pass a name ("missing") that is never created.

The positional arguments to `Run` are only partly clear to me. The last one seems to pick the mode, with "1" for file and "2" for ts_data. "8" is probably the message size, since the ts_data message is expected to contain eight X's. The extra "true" in the failure test is some flag whose meaning I still need to check. The expected path is `Path.Combine(dir, "raw", "a1.txt")`, so the relative `file_path` is probably resolved against the run directory. I'll confirm that rather than assume it.

Each record's fields are mode, call, key, file path, file size and message, so I compare after skipping the mode field. For file mode the test should pin down several things: no "Exception" appears in the output, `a1.txt` exists with the same content as the source, and exactly one `send_file` record carries key `TestProducer_C#`, that path, size "5" and an empty message. For ts_data I check the first four fields after the mode plus a substring of the JSON message, not the whole thing. For the missing folder the output must say "could not be accessed", no records may exist, and "destroy, ret: 0" must still be printed, so teardown isn't skipped on error.